In the upgrade menu, buying the last power level leaves the character's power display looking unfinished: the buy button can stay visible and the price text may not switch to "Full". Once the top level is bought, the menu should show "Full", hide the button and allow no further purchase.

Updateinfo in newscript tests whether currentpow has reached powers.Length-1 at the very start of the method. When it has, it hides BuyButton and writes "Full". Only after that does it reach the early return for currentpow >= 3 and then set Prise.text from PowerPrise and the fill amount. So whenever the top-level test passes but the method does not return early, the price line overwrites "Full". The test also runs before the method finishes bringing the display up to date, so it probably looks at the state from before the purchase rather than the level just bought. The fix is to move the same check below the price and fill lines, so it judges the level just loaded and has the last word on Prise.text.

The current test starts already at the top and only shows that nothing changes. A better test starts one level below the top with 5000 score and presses BuyPow twice. Only the first press should charge, leaving 3000, with Player0 at 3, "Full" shown and BuyPowerButton inactive.